Unequipping an item at the base does not work the way it should. The caller names the equipment as the place the item leaves, so the item does not end up in the stash. Unequipping at the base should put the item in the stash and record stash ownership, the same way a raid unequip puts it in the backpack. Equipping it again should take it back out of the stash.

Today the unequip path finds the slot in either the raid inventory's equipment or the profile's equipment. It then calls TryReturn with whatever destination the caller passed. At the base the caller passes an equipment container as the destination, because that is where the item is coming from. So TryReturn is asked to put the item back into equipment rather than anywhere the player can see it. The class summary already says the item goes "in the given place". I want it to name the stash as the base behaviour. The narrow fix is at the call site: when IsEquipment(destination) holds, pass ExtractionInventoryContainerType.Stash instead. Any non-equipment destination still goes through unchanged, so explicit raid destinations such as the backpack keep working.

I could rewrite TryReturn to interpret equipment destinations itself. I'd rather not, because TryReturn is probably also used when equip displaces an item back to where the new one came from, and that must not change. A test should unequip weapon-primary at the base and check that the spear sits in the stash grid with stash ownership. It should then equip the spear again and check that it has left the stash.